Template import, backup/restore, and creating items from templates lose or mangle category data.

A templates CSV can't give a template more than one category, such as a local category plus a shop category ("2:常用|3:特价"). One bad row, such as a price too large to store, should not break the whole import. The import should bring in the good rows and report how many were imported and which line numbers were skipped.

An item created from a template should keep the template's shop category. Restoring a backup should not bring back item links to category 0, which is not a real category.

Today the import test only covers one category per template. It does not check the message the import reports. Besides the title and the node count, the template-to-item test only checks catelogtype, status and price. Nothing shows whether the shop category survives the trip from template to new item. The backup test never puts a link to lcid 0 into item_cat. That kind of row can exist in a real database, and restoring it would leave the item pointing at no category.

For the import, I want the categories cell split on "|". Each "type:name" part should resolve to its own link. Rows that can't be stored should be collected and reported instead of ending the import. The summary should take the form "导入 N 个商品，略过 M 行：第 K 行…". The line number counts the header as line 1, so the overflowing price in the second data row is "第 3 行". The test should match the start of the message only, because the reason text after it may change.

To check the result, the file-answer helper has to return what the app said, so I can assert on the first message. In the template-to-item path, the create dialog should show "特价" in detail.shopCat. After accepting, a join through item_cat and category for loc_id 2 should give "20500特价". That pins down catelogtype, status, price and the carried category in one check.

For backup/restore I add an extra (1, 0, 1) row beside the real links, and leave the existing CSV row-count check as it is. After restore I assert that item_cat holds exactly 2 rows, so the lcid-0 link is gone. I still need to confirm whether dropping it belongs in the writer or the reader. Filtering on restore probably also cleans up older backup files that already contain such rows.

The other tree-node assertions ("夏装 1", "特价 1", "常用 1", "商品模板 1") stay. They confirm the counts still line up once the extra links exist.